After a battle, the gamble manager's ammo drop total goes up even when the player ends with fewer bullets than they started with. Spent bullets are being counted as dropped ammo. This inflates the reported drops. Only an actual gain in bullets should count toward DropAmmoNum.

SetDropItemNum goes through the shown settlement items and adds coin, food and ammo amounts to Globals.MGambleManager's drop totals, outside unlimited mode. Items with Id 4 are ammo, and for those it adds item.num no matter whether item.isUp is true or false. The doc comment even says it uses the absolute bullet change when isUp is false. So a battle where the player burns bullets shows a positive DropAmmoNum equal to the loss. That is the bug.

The fix is to count the ammo branch only when item.isUp is set, and to rewrite the summary so it no longer describes the absolute-value behaviour. I'm keeping the gate local to ammo. The coin and food branches probably need their own look, but I'm not changing them here. A test should finish a battle and check that DropAmmoNum equals the bullet gain floored at zero, meaning the player's current Bullets minus the monster manager's StartBullets, or zero when bullets were spent.